MMControl's Dispose calls Finalize directly, which C# does not accept, so the wrapper does not build. Dispose should still run the object's own finalizer cleanup first and then keep the collector from running it again. The same holds for sibling control wrappers.

Today MMControl.Dispose calls this.Finalize() and then System.GC.SuppressFinalize(this). The C# compiler rejects any direct call to Finalize, so the class fails to build. The same pattern appears in the other generated wrappers (the MSComCtl2, ADODB, AMovie and DirectAnimation classes), so they all need the same fix. I could move the cleanup into a separate method that both the destructor and Dispose call, but that means restructuring each wrapper's destructor. Instead I look up object's protected Finalize through reflection and invoke it on this. MethodInfo.Invoke dispatches virtually, so the class's own destructor override still runs. The order stays the same: cleanup first, then SuppressFinalize.

One edge case is exceptions. An exception thrown by the finalizer now reaches the caller wrapped in a TargetInvocationException, not raw. I also make MMControl partial, probably so that another part of the class can be declared in its own file, as with DAViewerControlWindowed. A test should show that Dispose runs the cleanup exactly once and that no second finalizer pass follows.